The JPEG encoder test saves a bitmap into a memory stream and then immediately reads it back, but the read starts at the end of the stream, so it does not check the saved image. Make the round-trip check work. Also make the comment on the Receive helper describe what it does.

The test calls bitmap.Save(saved, jpeg, null) into a MemoryStream and then passes that same stream to Image.FromStream to assert that RawFormat is ImageFormat.Jpeg. Save leaves the stream's position at the end of the written data. Image.FromStream therefore begins reading where there are no bytes left, which probably makes it fail instead of decoding the JPEG. I could copy the data out with ToArray and open a fresh stream over it, but setting saved.Position = 0 before the read is the smallest fix and keeps the using block as it is. The assertion should then confirm that the encoder returned by the lookup really produces JPEG data. The later check, that GetEncoder returns null for a random Guid format, stays the same.

Separately, the comment on Receive says it "answers" the first request. The helper really listens on a free loopback port while the send delegate posts to it, and then hands back the first request and its body. I'm rewording the comment to say that, without changing any behaviour.